On this screen, each Add and Edit action for Schedules B, C and D opens a modal entry form. When the user closes it, the form object is abandoned without being disposed. If users open these dialogs repeatedly during a session, each closed form keeps its window handles, controls and any data bindings alive until garbage collection gets to them, which can happen much later or not at all. Memory and handle usage then grow over a long editing session. Each of these dialogs should release its resources as soon as the user closes it, and the screen should otherwise behave exactly as it does today.

Every handler here follows the same pattern. It clears BraneNo.gblnCanCallStateCalcInTabChange, builds a new frmSTLAPShipScheduleB, frmSTLAPShipMultipleEntry or frmSTLAPShipScheduleDE with a mode string and an ID, calls ShowDialog, and then reloads a summary with ReloadAdditionSummary, ReloadIncomeBookSummary or ReloadDeductionSummary. After that it checks the global flag together with !this.IsDisposed. There are seven such call sites: Schedule B edit, Schedule C add and two Schedule C edits, and Schedule D add and two Schedule D edits.

The cause is a WinForms rule. A form shown with ShowDialog is not disposed when it closes. Only Show is followed by an automatic dispose on close. After a modal form closes it stays hidden but alive, so the caller can still read results from it. Nothing here keeps frmObj after the reload, so the handle, the child controls and anything those forms subscribe to sit around until finalization.

The obvious alternative is to wrap each dialog in a using block, which would also dispose the form if ShowDialog throws. I'm choosing a plain Dispose call right after ShowDialog returns and before the reload call. This keeps every handler's structure and the existing comment-dated lines where they are, and it fits the style of the surrounding code. The main benefit, release on the normal close path, is the same either way. An exception thrown from inside the child form is probably handled elsewhere already, though I should check whether these handlers sit inside try blocks. If they do, the call still only runs on the success path, and that is acceptable for this change.

On ordering: the dispose comes before the reload, so I need to make sure nothing after ShowDialog reads from frmObj. In every handler the following code only touches this form's grids, the summary reloads and the global flag. None of it touches frmObj, so disposing early is fine. The child forms probably communicate their results by setting BraneNo.gblnCanCallStateCalcInTabChange and by writing to the data store, not through properties on the form. It would still be worth a quick look inside those three form classes to confirm that their Dispose or FormClosed logic doesn't reset that global flag. If it did, the flag check that follows would change behavior. Their Dispose(bool) overrides should also not throw when the form was closed through an error path.

There are other places in the project that likely use the same pattern of ShowDialog with no dispose. Those are out of scope here, but they deserve a separate sweep. Within this file, I'll make sure all seven call sites get the same treatment, including the duplicated Schedule C and Schedule D edit handlers, which probably back a double-click and a button click.

For testing, open and close each dialog through both Add and Edit, once with a save and once with a cancel. Confirm that the summaries still reload and that the state calculation still runs when the child form sets the flag. Then repeat the open/close cycle many times and check that the GDI and USER handle counts in Task Manager stay flat instead of climbing. A unit-level check could assert that frmObj.IsDisposed is true after the handler returns, if the form creation can be reached from a test.